Importing a preset pack whose group already exists can delete that existing group and its folder when the import adds no presets. This destroys the user's previously registered presets. A pack that adds nothing should only be rolled back if the import itself created the group.

Right now, after calling AddGroupPreset, a -1 result is treated as "group already registered". The code then looks that group up by name into existGroup so the pack's presets load there. After LoadPresetsFromFolder, if the result is NoneOfPresetsAdded and existGroup is not default, DeleteGroup runs. The comment above it already admits this can remove a group that existed before the import. So importing a duplicate or empty pack into an existing group wipes that group and its folder.

The cleanest fix is to record, straight after AddGroupPreset, whether the call returned something other than -1. Then the delete only happens when this import created the group. Re-checking state later would be unreliable, because by then existGroup is populated whether the group is new or old. The existGroup != default guard stays as is. I should still look at how existGroup is assigned on the new-group path to make sure the rollback still fires there. A test should import a pack that adds nothing into an existing group and confirm the group survives. Importing the same kind of pack as a new group should still remove it.